When configuration data changes and listeners are notified, a listener that adds or removes a configuration-change listener during its callback breaks the notification loop. An exception escapes and the remaining listeners are not informed. Listeners should be able to register or unregister safely from within a notification.

Right now the notification code enters listenersLock and walks the listeners list directly with foreach, calling each listener inside a per-listener try. If a listener calls addListener or removeListener on the same thread, the lock is re-entrant, so the call goes through and changes the list. The enumerator then throws InvalidOperationException on its next step. That exception comes from the foreach itself, not from the listener call, so the per-listener catch does not handle it. Notification stops part-way through.

I'll enumerate a snapshot taken with listeners.ToArray() while the lock is still held. Changes made from inside a callback then affect only the real list. A listener added during notification won't be called this round, and one removed during it may still be called this round. That seems acceptable. A test should have a listener remove itself or add another during the callback, and then check that every original listener is called and no exception escapes.